When several calls for the same user and event race, AccessRecorder can send the same notification more than once. The throttling should allow exactly one send per user and event within the time window, even under concurrent calls.

AccessRecorder throttles per user and event using TrackedUsers, a ConcurrentDictionary of per-user ConcurrentDictionaries that hold the last publish time. Today the results of TryUpdate and TryAdd are ignored. If two calls both see an expired timestamp, one TryUpdate fails silently, yet both calls reach notificationService.SendAsync. The same holds when two calls both miss the event and race on TryAdd. For an unknown user it is worse: each racing call builds its own dictionary, and the losing TrackedUsers.TryAdd discards that call's entry, but the call still sends.

I will treat each failed TryUpdate or TryAdd as "another caller won" and return early. The new-user branch uses GetOrAdd so every caller shares one inner dictionary, then TryAdd on the event decides the single sender. I keep the compare-and-swap rather than adding a lock, because that matches the concurrent collections already in use. NotificationService has the same bug, so it gets the same fix. A test should fire many parallel calls for a new user, for a known user with a new event, and for an expired event, and assert that exactly one send happens in each case.